The Texture Browser has two cancel bugs. If you click Import and then cancel the file dialog, your current selection jumps to the last texture in the library. If you cancel a Replace Missing and then use Import 16bit RAW, the new file overwrites the missing entry when it should be imported as a new texture. Cancelling should leave both the selection and any later import unchanged.

In the browser's import callback, ImportTextureAtPath runs only for a non-empty path, but m_selectedTexture is set to the last element of TextureLibrary.Textures every time. A cancelled dialog probably delivers an empty or null path, so the selection jumps to the newest entry anyway. The fix is to move that assignment inside the non-empty branch. The other choice would be to keep the old selection and look it up again afterwards, but the guard already exists, so using it is simpler. For RAW, Replace Missing leaves m_rawAssetToReplace set, and cancelling that dialog probably never clears it. A later Import 16bit RAW then goes down the replace path. I could clear the field in every cancel callback, but clearing it when the Import 16bit RAW button is pressed covers every earlier path at once, because a new import never means a replace.

The test needs a trial session with a PNG, a throwaway RAW file and a RAW entry whose file is deleted so it shows as missing. It should first import the PNG, select Soft Circle, cancel an Import, and check that the label after "Selected: " still reads Soft Circle. Then it should select "gone", cancel Replace Missing, import h.raw through Import 16bit RAW, and check that no "Replace" text shows up.